The entity API is moving from the short lowercase accessors get and has to descriptive names, GetComponent and HasEntityComponent. The loop that pushes a sequence FPS to every matching mesh animator still uses the old calls. It needs to follow the new names so the project builds and stays consistent.

This loop walks the entities. For each one it fetches the SerializerHolder by TypeIndex. If that holder's serializer reports the same objectType instance and the entity also carries a MeshAnimationState, it fetches that state and calls setSequenceFPS on its meshAnimator when the animator is non-null. The accessors it uses, e.get and e.has, are being renamed across the codebase. Other code, such as the new globals window and the features class, already calls GetComponent. If the old names are dropped, this file breaks, so I only swap the names and keep the logic as it is.

The reference comparison of Str objects stays as it is. The comment above it warns that a match depends on the two being the same instance. Changing that would alter behaviour and goes beyond a rename. A test should check that setting a sequence FPS still reaches the animator of every entity whose serializer has that object type. It should also check that entities without a MeshAnimationState, or with a null animator, are skipped.